The scene base class in the WitchTravel3 game turns off all compiler warnings for the whole namespace block, so real problems in this file go unreported. The warning suppression should go, and the file should compile cleanly without it. The visual setup code should also be easier to read, without spelling out full namespaces on every type.

Right now the whole namespace block is wrapped in a bare pragma that disables every warning and restores it at the end. That hides everything the compiler could tell us about this class, including nullability, unused members and obsolete calls. I want the blanket suppression gone rather than narrowed to specific codes, because nothing here obviously needs a targeted exception. If a particular warning does show up once it is lifted, it is better to fix that spot than to silence it again.

While I am in the constructor, the visual settings spell out System.Windows.Media for BitmapScalingMode, EdgeMode, BitmapCache and ScaleTransform. The file already imports System.Windows.Media.Imaging, and I am inferring that System.Windows.Media is also imported further up, since the short names only compile if it is. That still needs a quick look. The assigned values stay the same: nearest-neighbor scaling and aliased edges when anti-aliasing is off, a cache at 1.0, and a scale by DisplaySizePercent. So behavior should not change. The check is a build with no new warnings.